The overheat entries' idEntry, which AddData uses as its index key, is taken from the raw device timestamp in milliseconds. Cast to int, that value overflows and wraps, so keys can be wrong or collide. Entries should be keyed by the timestamp in seconds, so each record gets a stable index.

The byte parser reads timestampSec from the device. The field's doc comment says it is Unix time in milliseconds, even though the name ends in "Sec". The parser turns it into dateTimeEntry with Convert.FromUnixTime. Then it sets idEntry = (int)timestampSec. A current epoch time in milliseconds is far beyond the range of int, so the cast truncates to an arbitrary value, and that value becomes the key AddData indexes on. Dividing by 1000 before the cast gives whole seconds. Those fit in an int for current dates and still increase monotonically, so they work as an index. I keep the field as ulong and leave the dateTimeEntry path alone. I don't rename timestampSec, because the comment already notes the unit and other code probably references the name.

One edge case: two records inside the same second now share an id. I should check whether the device can emit entries that close together and whether AddData can handle duplicate keys. Any caller that compares idEntry against millisecond values probably needs a look too. I update the doc comments on both fields to say seconds. A test should feed a known millisecond timestamp and assert that idEntry equals that value divided by 1000, with no wraparound.